Several identifiers in the models and booking code are misspelled or misleading: PrintestLink, APIRESQUEST_FindAppointmentItem, IosAppVerison, Basket_AppoointmentItem and Reshedule. One settings property, ContactCardBgColor, is bound to the BA_ContactCloseImageTintColor key, so its name does not say what it holds. Please fix these names across the project. The app must behave the same, and the JSON read from and sent to the API must not change.

Each settings property takes its JSON key from an explicit Newtonsoft.Json.JsonProperty attribute. Because of that, renaming the C# property does not change how the data is deserialized. PrintestLink reads BA_PinterestLink, so I can correct its spelling without touching the wire format. ContactCardBgColor is a worse case: it reads BA_ContactCloseImageTintColor, so the name hides what the value is. I will name it after the close-image tint key, which matches the pattern of the neighbouring ContactWebsiteImageTintColor property. I still need to check every place that reads ContactCardBgColor. Such code probably expects a close-button tint rather than a card background, so it should be reviewed rather than blindly renamed. APIRESQUEST_FindAppointmentItem has no attribute, but it is probably serialized only through its properties. Renaming the class should not change the request body, though I should confirm that nothing serializes type names.

These renames break the build wherever the old names are used. That includes the appointment-finding view models, the test helper that builds a find request, and CoreDataService, which maps PrintestLink and IosAppVerison. It also includes the Basket class, with its Add, Remove, Rebook and Reshedule methods, their caller in the rebooking view model, and BasketPage. I will fix the appoointments parameter and the basketIitem local in Basket at the same time. A test should deserialize sample settings JSON and assert that the Pinterest link and the close-image tint colour land in the renamed properties.